The edit forms write a record's changes to the database even when that record is already marked as sent, and only afterwards warn the user to fix it on the site. A sent record should stay as it was sent, so local data matches what was submitted.

Right now the save path binds the parameters, ends with @Radif, and calls _dataAccess.CmdExeNonQuery() straight away. Only after that does it read the IsSent cell of the current grid row. So the UPDATE always runs. The flag decides only which message appears, so a sent row is silently changed locally while the user is told to correct it on the site. The fix is to move CmdExeNonQuery into the else branch. The sent warning then leaves the row untouched, and only an unsent row is written before the success message. I'll leave the row index capture, SetData and the reselection exactly as they are. The same pattern appears in several other edit forms, including one that reads the flag from column 62. They all need the same move and matching comment updates.

IsSent still comes from the grid's cached row, not the database, so a stale grid could misjudge the state. That stays as it is. A test should check that editing a sent row leaves the database unchanged and shows the warning. It should also check that an unsent row is updated.